In SoulEquipItem, the value returned by SoulEquipProxy.GetEquipToSoul is held in a variable named i. That name hides what the value means: -1 for "any companion can wear this", or otherwise the one companion allowed to wear it. The name should say so, and behaviour must not change.

Right now the item view sets the level label and then calls SoulEquipProxy.GetEquipToSoul(item.refid), storing the answer in i. If i is -1, the type label turns blue and shows the SOUL_EQUIP_ALL text. Otherwise the code passes i to Global.soul_mgr.GetReference, and if that returns null it returns early, leaving the labels with their old text. The name i reads like a loop counter, so a reader has to lean on the comment to see that it is a companion id. Renaming it to soulId fixes that, and it matches the other renames in this batch, such as pro becoming deploy and index/index2 becoming oldIndex/newIndex.

I'm renaming only. The -1 check, the GetReference lookup, the early return on a null reference and the colours all stay as they are. The variable is local, so its two uses in this method are the only places to update. No test is needed beyond checking that the item still shows the same labels as before.